C++ class and function templates do not convert to proper Java generics. A class template should become a generic class, and a function template a generic method. Fields and locals whose type is a template parameter should be initialized to null, not treated as fundamental types. This should hold when the template header sits on its own line or spans several lines.

Today `_g524` only acts when the header's closing angle is the last character and a next line exists. In that case it glues the following declaration onto the template line and marks that line "ignore". Downstream, that merged form is probably what gets misread, possibly as a variable template, which is why the test asserts the "variable templates" text never appears. Separately, `GetCategory` falls back to `FundamentalType` for any unknown name, so `T` or `U` gets treated as a primitive rather than an object type.

I will reverse the normalization. A header alone on its line stays as it is. A header followed by a declaration on the same line gets split: the declaration is inserted as the next line with the same indentation. A declaration starting with "requires" is left alone. `GetCategory` will report `TemplateTypeParameter` for names that are active template parameters. The test should pin down `Box<T>` with its ORIGINAL LINE comment, the header split over two lines giving `Two<K, V>`, and `static <U> U pick` with its local initialized to null.